The calculator screens no longer build against the updated PDToolkit libraries, because the criteria enumeration has been renamed. The Basic GNSS calculator should select the ICAO PANS-OPS criteria under its new name, so that the screen compiles and keeps its current behaviour.

The Basic GNSS calculator builds a BasicGnss object and a DrawingSettingsTemp. It sets the drawing units from HorizontalDistance.DefaultUnits and sets Criteria to Criteria.PansOps before calling ApplySettings. The toolkit's Criteria enum now names the ICAO PANS-OPS value IcaoPansOps, so the old member probably no longer exists and this line breaks the build. I am switching this one line to Criteria.IcaoPansOps and leaving the rest of the method alone, since the intent is the same criteria set.

Other calculators also set criteria. Some use Criteria.PansOps, one uses Criteria.Pans, and the DME/DME and VOR/DME ones use Criteria.PDToolkit. All of them are moving to IcaoPansOps too. Those last ones are a behaviour change, not just a rename, so they deserve a quick check.

A few more renames in the library need the same treatment:
- The wind type and bank-angle enum members.
- SpeedType.IAS, which becomes IndicatedAirSpeed.
- The VerticalUnits and DrawingUnits members.

I should still check whether NavigationSpecifications_BasicGnss changed its member names. The Enum.Parse call here takes the spinner text, so a mismatch would only show up at runtime. A smoke test should open this screen, pick each navigation specification and confirm the calculation runs without a parse exception.